Queued bulk uploads of locally cached records carry wrong data. Local ids nested deeper than the top level of the JSON are never replaced with server ids. When an id can't be mapped yet, the request builder continues anyway and emits the line with unswapped text. Records with unmapped ids should stay cached, and sent lines should carry the swapped JSON.

Right now CreateRequest loads the JSON with GetJSON(1), so only the first level is parsed. SwapIDs then replaces local ids in dataJSON, but nested references are probably never parsed, so they can't be swapped. When SwapIDs fails, the method yields an empty string and then keeps going. It deletes or re-saves files and yields a finished line. That line is formatted from data, the raw text, not dataJSON, so even a successful swap never reaches the server. I'll load the whole JSON with GetJSON() and add a yield break after the empty line on failure. That way nothing is deleted or saved and the record stays cached for a later pass. The bulk line will be formatted with dataJSON. Fixing only the format argument isn't enough, because a depth-1 parse would still miss nested ids.

DataGroup also calls obj.GetJSON(1), and it should move to the full parse so both paths read the same structure. Tests should pin down that a record referencing a not-yet-registered session stays on disk and produces only an empty line. Once the session id is known, the uploaded document should carry the server id, nested fields included.